Source files across the business components, including this one in the Opus.BusinessComponents.Services.Escalatorias namespace, carry many using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, triggers IDE and analyzer warnings, and makes later refactoring of those namespaces harder. The imports should list only what each file actually uses, with no change in behavior.

This escalation service file imports a long list of namespaces. Several of them are probably left over from earlier work and no longer referenced: the Jalrerex.Commons.BusinessServices.Aplicacion family, the Explosion and Presupuesto service namespaces, the ComposicionPrecios business-rule namespace, JalreRex.Commons.BusinessDomain, Opus.BusinessComponents.Util, and the Proyecto application namespaces. The ones that still matter, such as ExplosionDeInsumos, Recursos, Escalatorias, Presupuesto domain, the container and the project context and session, stay. I am doing a similar sweep in sibling files, so this file gets the same treatment rather than a wider restructuring or a global-usings approach.

The risk is extension methods and type names that resolve only through a directive. Util and its Extensions namespace are the obvious candidates, so I still need to check that nothing here calls an extension from Opus.BusinessComponents.Util before dropping it. Removing a namespace can also change which type a simple name binds to when two imported namespaces define the same name. The real test is that the project compiles with no new errors and that the escalation behavior stays unchanged.